Switching to a product family is done twice in this form: once in the handler that sets up the normal product view, and once in SelectCouplerFamily. Both set the chip type, window title and current database, reconnect to the family's database, and fill the size list from the saved query qry_SizeSelect. Because they are two copies written differently, a fix or change to how a family is opened has to be made twice and could drift. I want one shared path for opening a family, with each screen behaving exactly as it does now.

Today the family handler near the top of the form hides CplStartFreq and GroupBox2 and shows GroupBox4. It then sets selChip.Text, Me.Text and CurDBval, closes ObjConnection, and builds a Jet OLEDB connection string from dbFile. It opens a new connection, runs "SELECT qry_SizeSelect.[Size] as Sval FROM(qry_SizeSelect)" and fills selSize. Before reading, it clears the items of all four combos: size, voltage, temperature and tolerance. SelectCouplerFamily first calls DBToolStripMenuItem_Click and then does the same steps with its own reader named odr and a While/End While loop. The two copies do the same job but read differently, and that invites drift.

I will pull the shared part into one private sub that takes chip, title and dbFile. It sets the three values, reconnects, clears selSize.Items and fills it from the query. SelectCouplerFamily keeps its DBToolStripMenuItem_Click call and then calls the new sub. The other handler calls the same sub and afterwards clears only the voltage, temperature and tolerance items, because the size list is now cleared and filled inside the sub. The next line, which blanks the Text of all four combos, stays where it is, and so does the later call to ProductSelectionToolStripMenuItem_Click.

I keep the screen-specific work (which group boxes show, which menu handler runs first) out of the shared sub. Those parts really differ between the two callers. Only the database and size-list setup is common. For the body I use the first handler's Do While and mReader style. Both forms give the same result, and either would do.

I need to keep the order the same. In the first handler, selSize.Text = "" will now run after the list is filled, not before it as it does now. The sub leaves resource handling as it was: the reader is still not closed before the next family opens. A test should check three things for each entry point. First, after selecting a family, selChip, the form title and CurDBval match the arguments. Second, selSize holds exactly the sizes from that database's qry_SizeSelect, with no leftovers from the family before. Third, the other three combos are empty in the first screen, as before.